When a required-field check fails, the messages WK1_004 and WK1_001 are supposed to name the offending columns by their display names. Today the names are read out of a fixed header row of the grid. Which row is used depends on whether the sum row sits at the top or not. When the header layout differs from what that assumes, the message shows the wrong text or fails outright. Users should always see each column's proper caption, joined with " + ", whatever the grid's header or sum-row layout.

For the -1 and -2 result cases, the code builds strColNameKor by reading a cell from the grid's fixed rows. It uses row Rows.Fixed - 1 when SumPosition is Top and Rows.Fixed - 2 otherwise, then calls ToString on the value. That bakes in an assumption about how many fixed rows exist and where the caption text lives relative to the sum row. If a grid has a different number of fixed rows, or no sum row, or merged or multi-level headers, the wrong row gets read. If Rows.Fixed is small, the index can go out of range, and a null cell would throw on ToString.

I want to read the caption from the column itself, through grid.Cols[name].Caption. It is the column's own label and does not depend on the row layout or on SumPosition. It also removes the duplicated branch in both cases. I could instead compute the correct header row more carefully, but that keeps the fragile coupling to row layout and repeats the logic four times. The joining with " + " and the follow-up grid.Select on the first column stay as they are.

I still need to check that every grid that reaches this path sets Caption to the text the header shows. Where captions are set only by writing into header cells, Caption might be empty, and those setups would need adjusting. A test should build grids with SumPosition Top and otherwise, with one or more columns. It should pin that the message argument is exactly the captions joined by " + ", for both WK1_004 and WK1_001.